The payroll posting screen hides grid columns depending on the selected "payroll posting by" mode, but it picks them by position. If the grid's columns are reordered or a new one is inserted, the wrong columns disappear and the screen shows misleading data, such as element names in a net-amount-only view. For each of the six posting modes, the screen should hide exactly the intended columns (element name, employee code, employee name, total deduction, total earning, total amount), whatever order the columns are in. The visible behaviour of each mode should stay the same.

Right now the load logic branches on `PayrollPostingBy` and sets `PayrollDataGridView.Columns[n].Visible = false` using raw indices 0 to 5. From how the modes use them, the indices stand for element name (0), employee code (1), employee name (2), total deduction (3), total earning (4) and total amount (5). Nothing in the code ties a number to its meaning. Any change to the grid's column layout, such as a reorder or an inserted column, silently shifts which columns get hidden, and no error is raised. I also expect the grid's column setup to be touched alongside this work, which makes relying on positions risky.

Because the grid has designer-defined columns, I will use the column field references directly: `ElementNameC`, `EmployeeCodeC`, `EmployeeNameC`, `TotalDeductionAmountC`, `TotalEarningAmountC` and `TotalAmountC`. An alternative is looking columns up by string name through `Columns["..."]`. That still breaks at runtime if a name changes. Field references fail at compile time instead. I will keep the same set of hidden columns per mode, mapping each old index to its meaning. The one-pair cases, where deduction and earning are always hidden together, can't go wrong from swapping those two. The designer has to actually declare these six columns with these field names, so that file needs a look to confirm they exist and belong to `PayrollDataGridView`.

Edge cases: a `PayrollPostingBy` value matching none of the six strings still leaves every column visible, as before. `LoadDropDown()` is still called afterward either way. A test should open the screen in each of the six modes and assert the visibility of each named column. For example, "Employee Wise Element" shows element, employee code, employee name and total amount, and hides both totals. "All Employee Wise Only Net Amount" leaves only the total amount column visible.